The simple input sample is meant to show off the masked text box and the button edit, but it does not yet behave the way the demo promises. Picking an entry such as SSN, Decimal or Digit in the sample's combo box should switch the masked box to that input rule. Clicking the button edit's button should fill it with "new value...". Without this the sample cannot show what these controls are for, so it needs to work and be covered by a test.

The sample form, `SimpleControl`, has a combo box `comboBox1`, a masked box `mbox` and a button edit `rButtonEdit1`. Its handlers probably do not yet apply the chosen mask, or do not do it fully, and the button edit's click probably sets no text. I need to check this in the form's code. The form has to do three things. Choosing "SSN" sets `Mask` to "000-00-0000". Choosing "Decimal" sets `Masked` to `Mask.Decimal`, and choosing "Digit" switches to digits only. The button click puts "new value..." into the edit. The fix belongs in the sample itself. The test only confirms what a user would see.

For the test I do not want real keyboard input. Sending keys needs focus and tends to be flaky. Instead I call the protected `OnKeyPress` through reflection for each character. If the handler leaves `Handled` false, I append that character to `Text`, the way a plain text box would, and return the characters that were accepted. The edge cases I want pinned down are these. A letter is rejected under both masks. Under Decimal a second decimal point and a minus sign are rejected, so "1a2.5.-" gives "12.5". Under Digit the point is rejected as well, so "1a2.5-" gives "125". I clear `Text` between masks so the first result does not affect the second. The test file also needs the MaskedTextBox namespace so it can reach `Mask`. The form is closed at the end, like the other tests here.